Every frame command — delete, update, analytical lines, area report — repeats the same nested loop: pick the framed hosts, then walk each host's stored frames. That duplication means each command can drift in how it finds frames. The commands should share one way of getting the picked frames with their hosts, and behave as they do now.

Right now each Run method loops over PickFrameHosts and then, inside, calls TotalFrameUtils.GetTotalFramesFromElement on frameHost.DirectFrameHost. That inner lookup is duplicated in every command. I'll add a protected static iterator, PickFrames, to the shared command base next to PickFrameHosts. It yields host/frame tuples so each caller loops once and deconstructs into (frameHost, frame). Using Tuple needs using System in every touched file, and the base also needs the DataClasses namespace for TotalFrame. Deconstructing Tuple<,> in foreach probably needs ValueTuple/deconstruct support in the target framework, which still needs a check.

A lazy iterator is better than building a list up front. A host's frames are read only when the loop reaches it, which is the same timing as the nested loops. That matters for delete: a frame is deleted before the next host's frames are read. It also matters for the update command's early return of Result.Cancelled, which still stops before later hosts are read. A test should confirm that every frame on every picked host is visited in the same order, and that cancelling update stops iteration.